The test helper module only lets tests reach the main window. Tests can't get at the program's other default form instances, and they can't click a button or menu item the way a user would. The main-window tests need to press toolbar buttons and menu items, then check what reaches the engine log or which window opens. They also need to drive secondary forms such as the interface toolbar.

Right now the Ui module is Public. It exposes Main by reaching straight into Global.AlternativeUEd.My.MyProject.Forms.SingleWindowInterface, and tests have nothing else for getting at forms. The new main-window tests need InterfaceToolbar's tbCommand and btnExecute, so I'll expose the whole My.Forms object as a Forms property and have Main read through it, instead of adding one property per form. The MyForms type is probably not public, and a Public module can't expose it. So the module becomes Friend, which also suits a test-only helper.

For clicking, the tests pass controls fetched by reflection as plain Object, so Press takes Object and branches on type. Old-style MenuItem and ToolStripItem both have PerformClick. Anything else, like a plain Button or a control whose PerformClick might misbehave when hidden, gets its protected OnClick invoked with EventArgs.Empty. That raises Click regardless of visibility or focus, which matters because forms under test may not be shown. If an item has no OnClick, it throws a null reference, which is acceptable in a test. The tests should check that each pressed control logs its exact engine command, that the right form opens and is visible, and that macro recording toggles its Checked state.